In the chat scene's alliance tab, lending a hero to a clanmate's support request collapses the list to only the open requests, so ordinary chat lines disappear. A confirm click can also act on the wrong row. Answering a request should only remove that row's confirm button and lend to the right clanmate.

When a support request is answered, the handler finds the clicked message through pool.mLstData[iSvIndex], sets its type to 0 and calls SetListData with clanChatData filtered to type 1. The alliance tab normally shows every line, so after answering, the chat lines vanish and the list holds only the remaining requests. I will rebuild with the whole clanChatData instead. The answered entry is now type 0, so its row redraws as a plain message without the confirm button, and every other row keeps its position. Filtering was the wrong tool here. It suits a requests-only view, not this tab.

The click index is the second problem. SetItemData binds data to a recycled row but never tells the ChatItemScript which list position it now shows. The index the click reports is therefore probably stale. I will set svItemIndex from mLstData.IndexOf(data) on every bind, so each reuse refreshes it.

A test should open the alliance tab with a chat line and two requests and confirm the second request's row. It should then check that the hero goes to that asker, that the chat line is still listed, and that the row has no confirm button.